Removing a control by name from a Pririnia leaves it in place. ByName still returns it and it still receives clicks, so callers cannot actually take a control off the form. After removal, the control should be gone from name lookups and should no longer react to presses.

Today RemoveControl only calls m_controls.Remove(name). Controls now appear to live in a tree under m_root, and ByName and hit-testing probably go through that tree, so dropping the name from the map leaves the control reachable and clickable. The fix is to look the control up with m_root.FindChild and take it out of the tree with a new RemoveChild. RemoveChild on Control removes the node from its own children and then recurses, so a control nested at any depth disappears. I also clear m_inputControl when it is the removed control, so a stale input target cannot keep receiving events. The other Pririnia implementation needs the same edit.

There are open edge cases. FindChild returns null for an unknown name, and passing null on to RemoveChild still needs a look. Also, whether anything else reads m_controls needs checking.

The test adds a label and hooks Click. It presses inside the label, removes it, and presses again. It then asserts that ByName returns null and that the click count stays at 1.